The jewel-mine tutorial's positioning code is hard to follow. The methods that lay out the tutorial overlay, place the OK button and resize the text backing all reuse throwaway names for different things: one name for the anchor screen point, another for its world position, another for whichever child's local position is being read, and another for the cloned button. A reader has to trace every assignment to learn what each value means. I want these local values named for what they hold, so the layout logic reads plainly. Behaviour, positions and scales must stay exactly as they are.

Each layout method in PVZ_JewelMineTutorial repeats one pattern. It builds a screen point offset from the top-right corner and scales it by game_manager.screenScaleY. It converts that point to world space through NGUI_manager.GameCamera.camera.ScreenToWorldPoint. It snaps the whole, point and font transforms to that world x and y while keeping each transform's own z. Then it overwrites the local x and y with hard-coded offsets, again keeping the z read from the current localPosition. Right now the screen point is called tempVec3, the world point tempVec, and the local position read before each overwrite tempPos. In tempPos's case the same variable is assigned three times for three different transforms.

The logic is not the problem. The names are, because they say nothing about role. tempVec3 and tempVec differ only by a suffix, even though one is in screen space and the other in world space. That is exactly the distinction someone tuning these offsets needs to keep straight. tempPos hides that its only job is to carry the old z forward. In AddOkButton, tempGo is the cloned OK button and tempButton is the NGUI_buttonBase component being stripped off it. The closure that destroys tempGo is easier to reason about once it plainly says it destroys the OK button. tex, used for the "textback" sliced sprite, and tempTexLocalScale have the same issue.

My plan is a pure rename:
- anchorScreenPoint and anchorWorldPoint for the two anchor values.
- oldLocalPosition for the value read before each local overwrite.
- okButton and buttonBase in AddOkButton.
- textBack for the sliced sprite fetched via GetNGUIPart, and textBackScale for the scale read through GetComponentInChildren in the second step.

I could extract a helper that snaps a transform to the anchor and applies a local offset, since the pattern repeats nine times across three methods. I am not doing that here. Every call site has its own offsets, rotations and scales, and the ordering matters: world position first, then localScale on whole, then the local overwrite. A helper would change the structure and invite subtle reordering. Renaming keeps every statement in place, so equivalence is easy to check by eye.

Reusing oldLocalPosition for whole, then point, then font keeps the original reassignment structure. That is fine because each read happens immediately before its write. The existing comments still describe the behaviour correctly, including the one about world position being set first and z being kept. The closure in AddOkButton captures okButton the same way it captured tempGo, so destroying the clone in step 1 still targets the right object.

Nothing outside these methods should need to change, since every renamed identifier is a local. Still, I should confirm the file compiles and that no new name shadows a field of the same name in this class. A test, or a manual pass through the tutorial, should pin down that the outcome is unchanged:
- In steps 1 and 2, the whole, point and font transforms land at the same local positions and keep their z.
- The textback sprite gets the same scales: 315 by 80, 250 by 45, 370 by 143 and 365 by 175.
- The OK button appears at its two positions with its 80 by 40 sprite and collider.
- Pressing OK in step 1 destroys that button and re-lays out for index 2.